ClassExp国交省等 does not build because its code uses menu-item index names and two index constants that are never declared. The values must match the menu positions the class actually selects, so that the project compiles and the class still picks the right entries.

The class probably refers to members such as ePerSister, eKyoukasetsu, eGassan and to two bare constants as if they existed. Nothing in scope declares them, so the compiler stops here. The same build is also failing elsewhere. formExpCalc declares mlEditBackColor in two partial files, and the modules are missing several enums and constants. So this class is one piece of a broader effort to get the project compiling. I plan to declare a Private enum of menu indices and two Private constants inside ClassExp国交省等 itself. I am not putting them in mdlMe, because a shared module already has its own numbered enums, and new members there could clash or be picked up by mistake.

The numbers themselves are the risk. They are sparse: 4 to 7, 10, 11, 13, 14, 21, 27, 28, 33, 34, 37, 38, 39 and 72. Each has to match the real item position that the class's lookup code expects. 地区設定 and eKikaikanrihosei are both 37, so I need to check that both really point at that slot and not just copy the value. The constant 国交省等 also shares text with the class name, so I should confirm that the compiler resolves it without ambiguity. A test should show, first, that the project builds. Second, it should check that each named index selects the expected menu entry, especially the unusual ones, 72 and the 35/37 pair.